The battle team screen goes stale when it is opened, closed and opened again after catching more sprites. It should always show what the player owns at that moment: a caught count of 4/5, the first three sprites (Emberling, Dewdrop, Thornback) in the team's three places with their icons, and only the leftover sprite in the caught list, with no leftovers or duplicates from the earlier opening.

The current test gives a new player four sprites before opening BattleTeamUI even once, so it only covers a first opening. A player who catches one sprite, looks at the team, then catches more and comes back is not covered. The panel probably builds its team and caught lists once, or adds rows without clearing the old ones, so a second opening can show the one-sprite state or repeat entries. I need to check how the panel fills Team and Caught/Grid on open and make reopening rebuild both from PlayInfo's current sprites.

In the test, I save sprite 1, open the panel, save the next three with Skip(1).Take(3), then open again and wait 0.6. A lookup by plain name would return the first TeamItem(Clone) under Team, which may be the row from the first opening. So I index the row as TeamItem(Clone)[1] for the three slot names and the Slot1 icon. The test must pin the 4/5 count, the three names in order, icon_emberling, and exactly one TeamItem under Caught/Grid. That last check is what catches repeated rows left over from the earlier opening.